Using a bought power-up during a match does not behave consistently. When the player picks a batting or bowling power-up, the step that records the used power and clears it from the power-up set runs once for every entry in the unlocked list. With several unlocks it repeats; with an empty list it never runs. Matching entries can also survive if two sit next to each other. Using a power-up should drop all its unlocked entries and clear that power exactly once, however many unlocks the player has.

In the batting and bowling power-up handlers of InGameScore, a forward `for` loop walks `Store.SharedInstance.StoreBattingUnLockList` (or the bowling list) and calls `RemoveAt(i)` whenever the entry matches `_Index`. Two things go wrong. After a removal, the next element shifts into slot `i` and the increment skips it, so an adjacent duplicate stays in the list. The other problem is bigger. The assignment to `GachaPowerUps.Instance.UsedPower` and the call to `RemovePowerUps()` sit inside the loop body but outside the `if`. They therefore run once per list entry, matching or not, and never when the list is empty. How `RemovePowerUps` reacts to repeated calls still needs a look, but it is clearly meant to run once per use.

I'll walk both lists from `Count - 1` down to 0. That makes `RemoveAt` safe without touching the index by hand and removes every matching entry. I'll also move the `UsedPower` assignment and the `RemovePowerUps()` call after the loop, so they run exactly once. The bowling handler keeps its offsets: `UsedPower` stays `_Index - 1`, and `EnableBowlingPowerup` still gets `_Index - 4`, as the comment explains. Building a filtered copy or using `RemoveAll` would also work. The reverse loop is the smallest edit that keeps the existing shape of both handlers.

A test should buy a power-up, start a match, use it, and then check two things. The item must be gone from the unlock list. The power-up must be cleared once, including when other unlocks are in the list. The "power-up used in a match" store test probably covers this.